The boss gold drop's ×10 bonus fires far too often. A tenTimesGoldChance of 0.1 currently gives the bonus on about 90% of rolls, not 10%. The chance value should mean what it says, so that the bonus is rare and boss gold stays balanced.

When a boss drops gold, goldForBossValue is first scaled by skill 4's level times its bonusPerLevel. Then a UnityEngine.Random.Range(0f, 1f) roll decides the ×10 multiplier. The check uses greater-than against currencyModel.tenTimesGoldChance. That makes the value act as a miss chance rather than a hit chance, and the comment even documents the inverted behaviour. The fix is to flip the comparison to less-than, so the bonus applies when the roll falls below the chance. I'll update the comment to match.

I could redefine the data value as 1 minus the chance instead. That would keep a misleading name, so flipping the comparison is better. For edge cases: with less-than, a chance of 0 never triggers the bonus, and a chance of 1 almost always does. The ×10 still does nothing at skill level 0, because the base is already 0.

Other places that read tenTimesGoldChance probably share the same assumption and need a look. A test should pin down that chance 0 never multiplies, and that with a fixed seed or a stubbed roll the bonus happens only below the threshold.